The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification. That name can bind to the wrong symbol, or become ambiguous, when another `Main` is reachable from those namespaces. Every `TypeInfos` lookup needs to resolve to the framework's own `Main` so the classes build and behave reliably.

In each implementation class, for example impl_0180_anonymous_namespace__PlayerBowShotArguments, the `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id. The class sits in NetScriptFramework.SkyrimSE.Implementations, so the compiler looks up `Main` from the innermost namespace outward. That lookup probably already finds, or could later find, some other `Main`: a type or namespace under SkyrimSE, or one pulled in by a using directive. A global alias or a `using` alias would also fix it, but either adds a per-file directive or depends on every file's usings. Writing `NetScriptFramework.Main.GameInfo` is explicit and needs no extra setup.

The same edit has to go into every implementation file with this pattern, whether it uses expression-bodied or block-bodied properties, and the numeric type ids must stay exactly as they are. Any remaining bare `Main.` references are still worth a search. A test should confirm the project compiles and that `TypeInfos` returns the same info lists for the ids as before.